A few spots in the page code cast values to `object` before casting them to their real type, for example on the device options and on the input and output parameter view models. A third caller passes a null argument cast to `object`. These casts make the code harder to read and hide type mismatches from the compiler. The goal is plain casts with the same runtime behaviour.

Today the handler casts `UipTools.Device.Options` through `object` to `R5408DeviceOptions` before passing it to `PaidParameterHelper.CheckVariableAssignment`. The point setup code casts `point.InputValue` and `point.OutputValue` through `object` to `ParameterViewModelBase` to set `UnitConverter`. Going through `object` turns the conversion into a pure runtime unbox or reference check. The compiler can no longer reject a cast between unrelated types. A direct cast keeps the same runtime check, including an `InvalidCastException` on a wrong instance, and still lets the compiler see the relationship. I am only dropping the intermediate casts. I am not touching what `CheckVariableAssignment` does or where `UnitConverter` comes from.

The catch is user-defined conversions. A cast via `object` never calls one, but a direct cast could if an explicit operator exists on these types. I probably need to confirm none is declared. The other caller, which passes a null argument cast to `object` to `ApplyChangesCommandCanExecute`, can become a plain `null` only if no overload makes that ambiguous. The check is simply that everything compiles and existing tests around these pages still pass.